The PSVCore library now exposes its database class as `PSVCore.ObtavelDatabase` instead of `PsvDatabase`. OBTAVEL.Common still names the old type, fully qualified, in many places: config reads and saves, printer-group creation, user language and customize updates, the database-type lookup, and the user-group check. As a result, the common project no longer builds against the current core.

Every one of these spots should use the new name and behave exactly as before. The Obtavel naming should also carry through the common layer's own config class, so the project can move toward it step by step.

Right now this file refers to the core database type by its fully qualified old name, `PSVCore.PsvDatabase`, in several roles. It is the parameter type of the `DbRead` overloads and of `IsUserInGroup`. It is the declared type of the `using` variables in `DbRead(int)` and in the language-setting method. It is the owner of the static `GetDbType` behind the `DbType` property. And it owns the nested `SqlParams` builder used in `DbSave`, the desktop printer-group creation, and the user `Customize` update. Once the core type is renamed to `ObtavelDatabase`, every one of these references fails to compile.

The fix is to point each qualified reference at `PSVCore.ObtavelDatabase` and its nested `ObtavelDatabase.SqlParams`. One alternative would be a single `using PsvDatabase = PSVCore.ObtavelDatabase` alias to keep the old spelling alive. However, that would hide the rename from readers. It could also clash with places that already write an unqualified `PsvDatabase`, such as the `pdb` property in `PsvBase` and the upgrade routine. I do not yet know what resolves that bare name now, and it still needs a look so that it does not quietly bind to something else.

The factory members keep their names: `EditionOption.NewPsvDatabase()` and `EditionOption.Current.GetPsvDatabase()`. I am only changing the declared variable type, so both factories probably need to return `ObtavelDatabase`, or something assignable to it. The same applies to `PSVDB.db`, which the sibling PSVDB file retypes to `ObtavelDatabase`. That retyping is what keeps `DbRead(pdb.db, iKey, iDefault)` resolving to the right overload. The renamed type also has to keep `GetDbType`, `SqlParams`, `Update(...)` and `DotSql` with the same signatures. Without them, the update-then-insert fallback in `DbSave` and the fluent count query in `IsUserInGroup` would break.

The edits are limited to type names, so the logic in these methods stays as it is. In the printer-group creation, the ID still comes from `Engine.GetNextID` before the insert and is saved to config only after the insert succeeds. In `DbSave`, an update is still tried first, with an insert when that update returns 0. Both methods keep reusing the same `sp`/`sqlParam` variable across statements, which stays type-consistent.

Alongside this, I am adding a project-wide alias, `global using ObtavelConfig = OBTAVEL.Common.PsvConfig`, at the very top of the file, where global usings have to sit. It needs C# 10 or later, so the project's language version probably needs checking. The alias deliberately targets the common layer's `PsvConfig` and not `PSVCore.PsvConfig`, which other code still reads, for example for `LocalSiteName`. I should make sure no other `ObtavelConfig` name already exists that the alias would collide with.

For verification, the main check is that the solution builds against the renamed core. After that, the tests should pin down behaviour that must not change:
- `DbSave` updates an existing key and inserts a missing one.
- Both `DbRead` overloads return stored values and fall back to defaults.
- Creating the desktop group inserts the group and its printer links, and stores the ID only on success.
- `IsUserInGroup` reports membership correctly.
- `DbType` still maps a connection string to the right `PSVDBType`.